The BIFF8 frame structure in FarPoint.Excel keeps its state in private fields named _a, _b and _c. Those names say nothing about what they hold, so anyone reading Read or Write has to trace back through the property accessors to learn which field is the frame type and which flag is which. That makes the bit handling hard to check. The fields should carry names that match the public properties they back. Behaviour, the public surface and the binary format must stay exactly as they are.

At present the class stores the frame type in _a and the two flags in _b and _c. The public properties frt, fAutoSize and fAutoPosition simply read and write those fields. Read takes a UInt16 into _a, then reads an Int16 flag word and sets _b from bit 0 and _c from bit 1. Write emits _a, then rebuilds the flag word from the two booleans and writes it. The only problem is readability. In Read and Write, lines like "_b = ((tmp & 1) == 1)" force the reader to map letters back to meanings before they can compare the code with the comments about bit 0 and bit 1.

I'll rename the fields to _frt, _fAutoSize and _fAutoPosition, mirroring the property names. The existing comments already speak in those terms, so they will read naturally against the code. I could drop the backing fields and switch to auto-properties. But Read and Write assign the fields directly, and keeping explicit fields makes this a purely mechanical rename with no chance of changing semantics. So I'll stay with named fields.

Nothing outside the class should reference private fields, though a quick search for reflection or serialization by field name is worth doing. The byte layout doesn't change. Bits other than 0 and 1 in the flag word are still discarded on read and written back as zero. That is existing behaviour and I'm not touching it. A round-trip test should confirm that the frame type and flag words 0, 1, 2 and 3 survive Read followed by Write, and that each property reflects the right bit.